The game host's scene dump and its component lookup are too weak for scripted play. The dump prints only text, so pictures that answer the player never appear: the icon bubble's icon and badge, a popup row's sign and item, a build material's item, and a tool's wear bar. Lookup by object name matches only the object that holds the component, so a component on a child of a named panel cannot be reached. Several look-alike buttons cannot be told apart by the label they show. Scripts need to see these pictures and to reach these controls.

Today `Find` takes a spec of the form Type or Type@Name. It resolves the type, filters every active object whose name equals Name exactly, takes the enabled component of that type, and returns the one nearest the main camera. `Show` prints the scene name. Then, under each root, it prints every enabled `Text` with non-empty text, prefixed by its parent's name and suffixed with alpha when faded. After that come world buttons, the player and animals.

There are two gaps. The first is that an exact name match on the component's own object fails when the component sits on a child of the named object. Scripts then have to know inner object names that are unclear or repeated. Instead I walk up the parents and accept the object if it or any ancestor bears the name. The second gap is that rows of identical buttons, such as popup rows or material slots, differ only in what they show. So I add a Type:Text form that keeps only components with a `Text` at or below them whose text equals the given string exactly. Specs are typed as single command words, so an underscore stands for a space. I split on the colon first and then look for @ in the type part, so Type@Name:Text works too. The shown text is never searched for @. A label that itself contains an underscore becomes unmatchable, and I accept that.

For the dump I widen the loop from `Text` to `Graphic`. A `Text` prints as before. An `Image` goes through a helper that returns null for any picture that does not answer the player, which keeps backgrounds and frames out of the output. The same enabled, empty and alpha checks then apply to both. The helper looks at the image's parent. The cases are a `LookImageManager` whose `iconHeightImage` transform or `dangerTypeImage` is this image, a `TalkShowWupingItem` whose `typeIcon` or `icon` it is, and a `CailiaoItem` whose `cailiaoImage` it is. For these it prints the sprite name, which is probably the resource path. If there is no sprite it prints nothing.

The tool wear bar is different, because it has no distinct sprite. Its width carries the state. It is recognised as an image whose grandparent has a `ToolDefaultManager`. As far as I know the load image is the only picture at that depth, though that needs a look. Its `sizeDelta.x` times four is printed as the percent of wear left. The resulting 100 for a new tool comes from the bar's full width being a quarter of the percentage. That scale is worth confirming against the tool prefab.

Edge cases follow from this. A null image (a non-Text, non-Image graphic) returns null through the first guard. `iconHeightImage` is compared by transform, since it is probably held as a transform and not an Image. Disabled images are still skipped. The alpha suffix now also flags faded pictures.

A test should check several things. Find with @Name must reach a component on a grandchild of Name. Find with :Label_Text must choose, among two buttons, the one whose child text reads "Label Text", even when that one is farther from the camera. When nothing matches, it must throw the "no active" message with the full spec. Show must print "picture " plus the sprite name for a popup row icon and omit plain background images. It must also print the wear-bar line for a fresh tool and for a worn one.